Requests built for the payment server break when a customer's address or the check account name contains an ampersand or angle bracket. Those values go into the XML verbatim, so the request becomes malformed and the transaction fails. They should arrive at the server as the literal text the customer typed. Separately, when the server never picks up the request file, the locally made failure response has an unquoted version in its XML declaration. It should be well-formed so callers can parse it like any real response.

The request builders concatenate field values straight between tags. In the card request, m_Address goes into ADDRESS as is, and the existing comment says so: no escaping, so an ampersand or angle bracket in the address, name or card code makes the request malformed. The check request does the same with _AccountName in CHECKNAME and m_Address in ADDRESS, using a StringBuilder. Names like "Smith & Sons" or addresses with "<" are ordinary input, so this is a real failure path, not a corner case.

I'll wrap those values in System.Security.SecurityElement.Escape at the point of appending. It is already in the framework, converts the five XML-special characters to entities, and keeps each change to one expression instead of adding a helper or switching to an XML writer. Rebuilding the requests with an XmlWriter would be cleaner but would touch every field and risk changing whitespace and the "\r\n" layout the server may rely on. The null and empty checks stay as they are, and ADDRESS is still sent only when non-empty. CHECKNAME has no such guard, so I need to check whether _AccountName can be null at that point. Escape returns null for null input, which Append tolerates, so the result matches what happens today. The comment above the address block has to be rewritten so it no longer claims the address goes in unescaped.

The fallback response set when m_FileWasPickedUp is false has version=1.0 without quotes. That is not a well-formed declaration, so a strict parser rejects the very answer callers are meant to read. Quoting the value fixes it. Tests should build both request types with an address and an account name containing "&", "<" and ">". Each output should parse, and the parsed element text should equal the input. The fallback string should also load cleanly and show RESULT_SUCCESS as F.